The members of the entries returned by Model.computeUsedMediaIdsAndColors (media id, color filter, opacity) use lowercase camelCase names. That breaks the project's PascalCase convention for public members. The entries should use PascalCase names so every consumer reads them consistently.

This view model walks each entry from Model.computeUsedMediaIdsAndColors(m_group.Stages). It reads the nullable mediaId to get a thumbnail through ViewConstants.imageForMediaSlot. It reads colorFilter, which falls back to Colors.Transparent, and opacity, which falls back to 0, where a zero value is drawn as a full black overlay. The only problem is naming. Those member names are lowercase, unlike normal .NET public members, so I am renaming them at their definition to MediaId, ColorFilter and Opacity.

I could keep the old names as aliases, but that leaves two spellings in place, so a plain rename is cleaner. Here only the member accesses change. The null checks, the casts and the zero-opacity handling must behave exactly as before. Every other place that reads these members probably needs the same update, and the compiler will flag them. No behaviour changes, so the existing overview rendering is enough as a check. A test could still pin that an entry with null members gives no thumbnail, a transparent filter and zero opacity.